Annotations on images whose orientation is LEFT_TOP or RIGHT_BOTTOM end up in the wrong place after their coordinates are converted back from the oriented space. The reverse conversion should return every point to its original position for these two orientations, matching the forward conversion.

The reverse mapping for these two orientations is swapped. The LEFT_TOP case builds the new point from height minus y and width minus x, which is an anti-transpose. The RIGHT_BOTTOM case does a plain transpose, and its comment even says this differs from ApplyOrientation. LEFT_TOP is a pure transpose, which is its own inverse, so its reverse should just swap x and y. RIGHT_BOTTOM is probably a transpose combined with both reflections, which is also its own inverse, so its reverse should be height minus y and width minus x. I will swap the two bodies and reword the RIGHT_BOTTOM comment so it says it undoes ApplyOrientation's reflections. I am not touching the other orientation cases.

I still need to check ApplyOrientation's RIGHT_BOTTOM for two things. First, whether it reflects with the same width and height here, rather than the dimensions after rotation. Second, whether it uses height minus y or height minus one minus y. If the reverse does not match exactly, every point will be off by one pixel. A test should round-trip points through ApplyOrientation and this reverse for both orientations. It should use a non-square image, so that a mix-up of width and height shows, and include the corner points.